The debug console code repeats several magic numbers: the world count of 11 in the unlock, reset, partial-progress and random-progress commands, a 0.12 vertical step between console buttons, and -1 and 0 as the world and level numbers for starting the tutorial. The project already defines these values in shared places, but the console ignores them. If the number of worlds, the console layout or the tutorial's special level slot changes, these commands quietly drift out of sync. The console should follow the shared definitions so that it always matches the game's real configuration.

Right now the debug console hard-codes its limits. UnlockAllLevels, ResetLevels, the world loop that clears gems from world 4 on, and SetRandomProgress all stop at a literal 11. SetRandomProgress also draws its minimum passed world with UnityEngine.Random.Range(0, 11). The console buttons are stacked by setting YByGameField to -0.12f times the enum index. StartTutorial calls Level.StartNewLevel with -1 and 0. Each literal copies something the game already defines elsewhere. So if the world count changes, ResetLevels builds the wrong number of WorldOfLevels entries, and the other loops either skip worlds or index past the end of Main.PlayerState.Worlds.

I want to swap each literal for the project's own definition, not add local constants in this class. Balance.NumberOfWorlds is the world count. GameGui.DebugConsoleButtonsHeightInterval is the button spacing. Level.SpecialLevelsHiddenWorldNumber and Level.TutorialLevelNumber are the tutorial's world and level. A constant local to the console would just be another copy that could drift. Using the shared names keeps a single source of truth, and it also makes clearer why the tutorial passes a negative world number.

The swap only keeps behaviour the same if these constants currently equal 11, 0.12, -1 and 0. I need to check their definitions before relying on that. Only the maximum argument to Random.Range changes, and the int overload excludes its maximum, so the random world still ranges over every valid index. Per-world level counts stay literal: 9 in the unlock and random-progress loops, 12 in the partial-progress loop, and explicit indices such as Worlds[3].Levels[11]. They are out of scope here, but they carry the same risk and are worth noting. The comments still say "11 worlds", "0 to 10" and "0.12 down" with literal values, so they should probably be reworded to refer to the constants rather than numbers that may become stale.

For tests, I want to pin down three things. After ResetLevels, Main.PlayerState.Worlds should contain exactly Balance.NumberOfWorlds entries. UnlockAllLevels and SetRandomProgress should touch every world without going out of range. StartTutorial should start the same special level as before. A layout check could also confirm that button i sits at -DebugConsoleButtonsHeightInterval times i.